Several ordinary internal methods across the notification and alert-action code carry a [SpecialName] attribute. Among them are Serialize, HasPingableSite, StartTime, EndTime, IsAvailable, KindName and IsValid. These are plain methods, not operators or accessors, so the attribute misleads readers and tooling about what they are. They should be marked as ordinary methods, with no change in behaviour.

Right now a long run of internal methods is flagged [SpecialName]: TimestampTicks, Serialize, HasPingableSite, StartTime, EndTime and IsAvailable in this file, and HasBothTimes, EnumerateActions, KindName, IsValid and others alongside. That attribute tells compilers and reflection-based tools that a member has a special meaning, as property accessors and operator methods do. None of these methods is like that. Each is called directly by name, for example HasPingableSite() or StartTime(). Keeping the flag risks odd treatment by reflection, designers or language tooling, and it muddies the intent. Once every use in this file is gone, the System.Runtime.CompilerServices import has no purpose left, so it goes too.

I could turn getters like StartTime into real properties, but that would change every call site. Dropping the attribute keeps the signatures exactly as they are. The abstract and virtual KindName and IsValid need the attribute removed on the base declarations and on every override, so the same cleanup has to cover the other file. The method bodies stay the same. A build check should confirm that nothing still references the namespace, and a reflection test should confirm that IsSpecialName is false on these methods.